The country list classes each hard-code their own initial capacities for the entity, exception-call and prefix-call dictionaries and for the per-call prefix lists (1024, 32768, 8192 and 32). These same numbers are repeated across several implementations. The copies can drift apart, and retuning a size means hunting for every copy. All implementations should draw these sizes from one shared definition so they stay consistent.

Every country list variant builds the same three dictionaries, `_entities`, `_exceptionCalls` and `_prefixCalls`, with literal capacities. Each also creates per-call `SortedList<string, ClPrefix>` instances with a literal 32. Some import code already uses `CountryList.maxEntities`, `maxExceptionCalls`, `maxPrefixCalls` and `maxExceptionPerCall`. So the shared sizing constants probably already exist on the base class, and the field initializers are just the places that were never switched over. Prefix lists have no per-call constant yet, so I am adding `maxPrefixPerCall` next to `maxExceptionPerCall`. That keeps the naming symmetric.

I am replacing every literal rather than leaving a few. The goal is a single place to tune the sizes. Capacities are only hints, so behaviour stays the same as long as the constants keep the old values. I still need to confirm what the existing constants hold. Field initializers can reference static or const members of the base class, so these initializers compile. Nothing functional needs a test. A build check and a grep for leftover 1024/32768/8192/32 capacity literals across all the variants is enough.